Downloading large online videos through the sync provider breaks once a file grows past about 2 GB, because the running byte count wraps around. When a redirect chain ends without a usable response, it should also fail with a clear message instead of an obscure null error.

Right now the download loop in OnlineVideoSyncProviderBase keeps `downloadedBytes` as an int and adds each chunk from `webStream.ReadAsync` to it. The comment already admits this overflows for files over about 2 GB, while `totalBytesRead` is a long. So anything that relies on `downloadedBytes` goes negative or wrong for big videos. The simplest fix is to widen it to long so it matches `totalBytesRead`, and to update the comment. I prefer that over clamping or recomputing from `totalBytesRead`. The download client has the same int counter, `bytes`, so I'm widening that one to long as well.

While I'm here, `finalResponse` can still be null after the redirect handling. Feeding that into `using (finalResponse)` and the stream code would fail with an unhelpful null error. I'll throw an HttpRequestException saying the redirect had no location before entering the using block. Tests should cover a byte count past int.MaxValue and a redirect that produces no final response.